The plain AdvancedMessageBox.Show overloads and the WPF overload with a help URL ignore the okText and cancelText that callers pass. They go through the Windows Forms message box, whose buttons keep their own captions. Callers get generic OK/Cancel instead of their own wording. These dialogs should show the given button texts, and a visible help URL should appear as a link.

Today the six-argument Show routes to ShowStandard, picking MessageBoxButtons.OK or OKCancel from whether cancelText is empty. okText is never used, and the caption of the cancel button is not either. The WPF overload taking helpVisibility and helpUrl does the same and passes the URL to ShowStandard. The old WPF doc says ShowStandard turns the URL into a Help button. Only the check-box overload uses our own small window, so only there do custom button texts appear. The window can already show custom buttons and a help link, so routing these calls to ShowWindow fixes the captions. I pass no check box, empty check-box text, unchecked, and discard the out value. Teaching ShowStandard about custom captions is not possible because the Windows Forms message box can't relabel buttons.

In the WPF class, a hidden help URL becomes null, and a visible one becomes the link. The summaries in both classes need updating. Yes/No/Cancel still goes through the standard box. Tests should check that an empty cancelText gives a single OK button. They should also check that the given texts appear, and that a null help URL shows no link.